An icon type in the map reel data is named CommonMap, which looks like a misspelling of a "max" name. The slot probability code returns it in its early-exit paths. The name should read correctly everywhere it is used, with no change in behaviour.

In MapSlotProbabilityManager, two early-exit branches come before the probability table is consulted. Each may set itemBaseCountId to 1, then sets valueProbabilityId to -1 and returns MapReelData.IconType.CommonMap cast to int. The member is being renamed in the enum, so every reference must follow or the build breaks. These two returns are the places in this file. I could keep the old name as an alias on the enum, but that leaves two names for one value and keeps the confusing spelling alive. A clean rename is simpler.

The rename must not change the member's numeric value, because callers get the int from these returns and probably compare it against other icon types. Other users of the enum, and any data that stores the name as text rather than the number, still need a check. A test should confirm that both early-exit branches still return the same integer as before and still set valueProbabilityId to -1.